The boss is spawned only once. If its blow beats the mech, that same blow frees it, and it is then gone for the rest of the level. It should come back at its anchor in the mech plane with the health it had left, so the fight can go on.

Today Boss() adds the template once and sets up "Spawner_Boss" in the mech plane at the anchor, offset by MechZ. The fourth argument to Spawner is 1, which I read as a total spawn count, so once the boss is freed nothing spawns it again. The melee hit that beats the mech frees the boss (AttackBehaviour_Melee.OnHandCollision), and that leaves the level with no boss. The spawner already has a count argument, so rather than add a separate respawn path I set that count to -1. I expect that means unlimited, but I still need to check in Spawner. The active count of 1 should stay, so only one boss exists at a time. The pool size of 1 from Add stays too.

For the boss to come back "the same", Enemy.OnEnable has to keep its health and not reset it. That needs checking. A test should beat the mech with the boss blow and then check three things: the boss reappears at the anchor, its health is the value it had before, and there is never more than one boss. Story timings in the progress tests may shift and need adjusting.